In arcade mode, once the score passes the goal of the last level, the game tries to advance to a level that does not exist and errors out. The game should instead stay on the final level (shown as Lv40) and keep running normally. The arcade test should cover this, and its saved headstart expectations should match.

Today the onReachGoal handler in ArcadeStage does curLevel++ and then indexes Game.arcadeInfos[curLevel]. Nothing stops that index at the end of the array, so reaching the goal on the last entry runs past it. I will clamp curLevel to arcadeInfos.Length - 1 inside the handler. I could unhook the handler or stop the progress control at the last level, but clamping keeps one path: the last level simply reloads its own info, combo modifier and board setup. Whether the progress control fires onReachGoal again after that, and whether reinitialising the board on each extra goal is acceptable, still needs a look.

In the arcade test, after the existing Lv10 check I will push a very large score through ui.arcadeProgressCtrl.AddScore. I will wait until txtLv reads Lv40, let the game run for three more seconds, and assert Play.NoErrors, so any overrun would surface. Because the run now gets much further before the forced game over, the saved arcadeHeadstartIdx changes. Probably it is derived from the highest level reached. The two assertions, right after game over and after returning to the menu, should now expect 4 instead of 1.